In the sephirite reward panel, several locals and handler parameters have placeholder names such as `value` and `obj`. A reader cannot tell that one is the hard-mode OVERLAPITEMCOMBO setting, one the count of free rerolls already used, and one the current dice count. Rename them so the reroll and unique-effect logic reads clearly. Behaviour must stay exactly the same.

The unique-effect check reads the hard-mode environment entry "OVERLAPITEMCOMBO" into an out variable named `value` and sets `getUniqueEffect` to true only when it is zero or below. The two reroll handlers take an `int obj`. In `HandleFreeRerollCountChanged` it is subtracted from the FREEITEMREROLL custom stat, so it means the number of free rerolls already spent. In `HandleDiceValueChanged` it goes straight into `SetRerollCount` as the dice count, next to `openedAvatar.rerollDice` in the other handler. I name them `overlapItemCombo`, `freeRerolledCount` and `diceCount`, which state their meaning at the point of use. I could add comments instead, but names carry the meaning to every use without going stale. The same cleanup is happening elsewhere in the project: cursor colour, the library ghost chair, and the sword-and-shield debuff loops.

This is a pure rename. Conditions, the `<= 0` comparison and the arguments passed to `SetRerollCount` all stay the same. The handlers are private, and any delegates bound to them match by signature, not by parameter name, so callers and event subscriptions probably need no change. A quick search for other uses of the old names is still worth doing. No new test is strictly needed. If one exists, it should confirm that the reroll counts shown after a dice or free-reroll change still equal the dice count and FREEITEMREROLL minus the free rerolls used, and that a positive OVERLAPITEMCOMBO still turns off the unique-effect exception.